Spell ingredient skill-up values come from data strings such as "amount", "percentage", "prob" and "turns", and their numbers are read with the device's current culture. On a device whose locale uses a comma as the decimal separator, a value like "1.5" can throw or come out wrong, so players in some regions get broken or wrong skill-up bonuses. The numbers should parse the same way on every device, whatever its locale, so that skill-ups behave identically for all players.

In the parsing loop of ISpellIngredientSkillUp, each entry is split into a type and a value. The value goes to float.Parse with no format provider before it is wrapped in the matching skill object: SpellIngredientSkillUpAmount, Percentage, Probability, Turns, or SpellTurns. Which of the last two it becomes depends on whether upIdx is -1. The existing comment already admits that float.Parse uses the current culture. So on a locale such as German or French, "0.25" either throws a FormatException or has its dot treated as a group separator and comes out as 25. The data format is fixed and does not follow the player's locale, so its numbers have to be read with a fixed culture.

I'll pass CultureInfo.InvariantCulture to every one of the five float.Parse calls. Covering only the amount branch would leave the same bug in the other four. I considered changing the thread's current culture at startup, but that would also change how UI text and numbers are formatted across the game, which is far wider than this fix needs. Stating the culture at the parse site keeps the change local. The comment above the amount branch should be reworded so it describes the new behaviour rather than the bug.

Edge cases: whole-number values like turn counts parse the same either way. Data written with comma decimals would now be misread everywhere, so I should check that the data files use dots. Other float.Parse or ToString calls elsewhere in the project probably have the same problem and are worth a search. A test should set the current culture to one with comma decimals, parse an entry such as "amount" with "1.5", and assert the value is 1.5. The "turns" path should be checked both with and without an index.